The MainWindow settings window does not build. Several controls (the Rabbet, Dado and Hole group boxes, the layer colour text boxes and buttons, the Command Center monitoring check boxes and numeric editors, the post-contract termination group, and the RadInch/RadMetric unit buttons) are now named in the window's XAML, but they are still declared by hand in the code-behind as well. Each control should be declared only once, so the window compiles. Switching between inch and metric should convert the length boxes, and the layer colour buttons should open the colour picker.

The hand-written partial class for MainWindow declares every control it uses as a Friend WithEvents field and carries the DesignerGenerated attribute. That worked while these fields were the only declarations. Now the XAML pages name many of the same controls with x:Name. The markup compiler then emits its own Friend WithEvents fields for them in the generated partial. Visual Basic does not allow one member to be declared twice across parts of a partial class. So every name that both places declare is a conflict. These are Rabbet, Dado, Hole, the txt and btn pairs for each colour layer from txtBevel through btnToeKick, the CC check boxes, MonitoringParameters, ScrollHearbeat, ScrollInterval, ScrollThreshold, PostContractTermination, CCSCIMMonitorForExit, CCSCIMTerminateOnFailToExit, lblDelayBeforeTerminating, ScrollDelayBeforeTerminating, RadInch and RadMetric.

I could fix this from either side. One way is to drop the x:Name attributes from the XAML and keep the hand declarations. But then the fields would never be assigned, because only the generated Connect method wires named elements to their fields. Every reference would be Nothing at run time. The XAML is what actually creates these controls, so I let it own the names and delete the duplicates here. The DesignerGenerated attribute probably has the same problem. The generated partial most likely applies it too, and the attribute can appear only once on a class. That still needs a look. The label fields such as lblBevel and the canvases stay as they are, because they are not in conflict.

Other code needs changes at the same time. RadInch and RadMetric need Checked handlers. These set Dec_Units to 4 or 2, convert every length box through Convert_Units, and set Flag for the next switch. They use Handles RadInch.Checked, which needs a WithEvents field. I expect the generated fields to be Friend WithEvents, so Handles should still bind, but I need to confirm that before relying on it. The colour buttons are wired through Click attributes in MainWindow.4.xaml. Each needs a btnX_Click method that forwards to btnColor_Click. Their names must match the XAML exactly, including btnCutout versus btnCutOut and btnPktCutout versus btnPktCutOut. The XAML spelling wins, and the odd name ScrollHearbeat stays as the XAML has it. A UnitMode enum on VM is also needed for UnitBasedPrecisionConverter. That converter's ConvertBack signature should spell System.Type so a local Type cannot shadow it.

There are a few edge cases. ConvertLengthBoxes skips any box that is Nothing and any box whose text is not numeric. A Checked event can fire while the window is still loading, before all boxes on other pages are connected, so the Nothing check matters. Flag decides whether the next conversion multiplies or divides by 25.4. It flips in each handler after the conversion, so re-checking the unit that is already selected must not convert twice. Whether Checked can fire for an already-checked button is worth checking.

One leftover needs attention. The XML doc comment about the four numeric editors currently sits just above ScrollHearbeat. Once those editor fields go, it will describe CCenterMonitorCanvas1 instead. I should move that comment to wherever the editors are handled, or reword it.

For testing, the project must build with every one of these names declared once. A test should load the window and confirm that RadInch, RadMetric and the colour buttons are not Nothing. Checking RadMetric should show an inch value as millimetres with two decimals, and checking RadInch should bring it back with four. Clicking any layer colour button should reach btnColor_Click. Existing code that reads txtBevel, CCRestartYes or ScrollInterval must still resolve against the generated fields.